In a compound phrase like 「Lの1を2だけ増やして、」, when L's type is only known at run time, the value carried into the following phrases is the linked call's empty result instead of the counted number. The following phrases should receive the counted number, as they do for statically typed values.

The compound-phrase emitter (複文句) emits ex.Expression, asks GetEmitteringPType for its type, and stores whatever is on the stack in a temp. Later phrases read that temp back through EmitLoadTemp. When the target's type is unknown until run time, the increment goes through a late-bound call (EmitCountOfUnknown, probably). That call leaves its own nothing-like result on the stack, typed as Object. The counted value is never what gets stored. I intend to have that path record the local holding the counted number in a countedIt field. I will check how EmitCountOfUnknown sets it, because that code lives elsewhere.

Here I save the outer countedIt and null it before emitting the expression. That way a nested phrase cannot leak its local into this one. If it was set and the type is WKTypes.Object, I pop the stack value and load the local instead; either way I then restore the outer value. I limit the swap to Object so that statically typed counts keep their current behaviour. A test should run 「増やして、」 on a run-time-typed list and check the next phrase sees the number. It should also cover a nested compound phrase.